Several player and role controls misbehave in small ways, and the control tests do not catch them. When the editor leaves the player's sensor array unassigned, it stores it as an empty array, and the eight surrounding sensors are then never built. When two frames each move the player before a single physics step, only the last move counts, so the player falls behind. Dragging the on-screen stick right does not send a rightward move. A role walking a path that turns a corner can lose the corner point. All four should work, and tests should cover them.

In PlayerControler, addCheckCollider returns early whenever RadarGroup is non-null. An editor-serialized empty array is non-null, so no sensors are built. The check should also require a non-empty array. To reproduce this, the test builds the player inactive, sets RadarGroup to an empty array, and then activates it. That way the setup runs the way it does in a scene, probably in Awake or Start. MoveToPos hands the target to _rigidbody.MovePosition, and each move starts from transform.position. Until the physics step runs, that position has not changed, so a second move in the same step overwrites the first. My fix is to remember the last target in posRecord, along with a pending flag. Moves made while that flag is set continue from posRecord, and FixedUpdate clears the flag. The test makes two downward moves before one Step and expects y to go from -0.1 to -0.3.

In MobileControl, nearly every branch calls MoveCommond with Vector2.up. The down, left and right branches need their own directions. The drag test should then check that the last callback heard is "move (1.00, 0.00)".

In RoleControler.AddPath, the tail point is replaced whenever it shares an x or a y with the new point and has the same speed. That collapses the corner in the path (10,0), (11,0), (11,1). The rule should instead require prev, last and new to line up on the same axis. This reads the second-to-last entry, so I still need to check that this branch only runs with at least two queued points. The test walks the path for 40 steps, asserts that (11,0,0) was visited, and asserts that the walk ends at (11,1,0).